Parts of the Global MonoBehaviour are cluttered with redundant code that the compiler and static analysis flag. There are explicit float casts where the other operand already forces float arithmetic, a boolean comparison wrapped in a `? true : false` ternary, and a local variable in `clone` that only gets returned. None of it changes behaviour, but it adds noise, triggers warnings and makes the arithmetic harder to read and review. The wanted outcome is a tidier file with those redundancies gone and exactly the same runtime results: same aspect value, font sizes, border thicknesses, analytics opt-out handling and texture returned.

The noise is in a handful of places. Global.aspect is computed in the setup code by dividing Screen.width and Screen.height by originalWidth and originalHeight, with casts on both sides. The border-label drawing scales style.fontSize and borderThickness by aspect and casts the integer first. Both ad-drawing paths compute a scale s as r.width divided by a cast myInstance.defaultAd.width. The analytics setup turns a `GetInt(...) != 0` comparison into a bool through a ternary that yields true or false. `clone` copies tex into a local ret and returns it.

In every case the extra construct adds nothing. In the aspect expression the numerator is already cast to float, so the division is floating point whatever type originalWidth and originalHeight have, and a cast on the denominator is redundant. In the ad code r.width is a Rect field and therefore a float, so dividing it by the texture's integer width already gives a float. For the font size and border thickness, aspect comes from Mathf.Max and is probably declared as float. If so, multiplying an int by it promotes to float before Mathf.CeilToInt, and the cast is dead weight. I still need to confirm the declared type of aspect before dropping those casts. The comparison `!= 0` is already a bool, so the ternary can go, leaving the assignment to analyticsDisabled as it was. The local in `clone` can collapse into a direct return.

I'm keeping this as a pure readability pass rather than restructuring anything. Each edit removes a token or statement whose presence doesn't affect the result, so the rendered sizes, border rectangles and analytics behaviour stay identical. I'm not touching the truncating `(int)` cast on adBorderThickness * s, because that one does change the value. The comment beside it describes 7.5 becoming 7. I'm also not touching the CeilToInt rounding. The explanatory comments about the aspect ratio and the font-size example still hold after the edit.

The edge cases to watch are the integer-division traps. If any of the denominators were ints and the numerator were not cast, removing a cast could silently turn float division into integer division. Here the numerator is always a float (the cast Screen.width and Screen.height, and r.width), so that can't happen. The one assumption I'm relying on is that aspect is a float. I'll check its declaration. `clone` keeps its null check, so a null or destroyed texture still returns null. Separately, its name suggests a copy while it returns the same reference. Whether that matches what callers expect is a question outside this cleanup and may deserve a look on its own.

Nothing else in the project should need to change, since no signatures or visible behaviour move. A test, if one exists or is added, should pin down the values. It should check that aspect for a given screen size equals the larger of the two ratios, using a fractional case so integer division would show up. It should confirm that scaled font size and border thickness round up as before, and that the ad border thickness truncates the same way. It should check that the opt-out key maps nonzero to disabled and zero to enabled. Finally, it should show that `clone` returns null for a missing texture and the same instance otherwise.